The bar type behind all price data is a shell. Its comparer, its derived properties (range, body, upper and lower tails, growing/falling), its constructors, copy, equality, hashing, cloning and string output all either do nothing or return default values. Bars built from values come out empty, sorting by time does nothing useful, clones and copies are blank, and candle logic sees every bar as zero-sized and neither rising nor falling. I want the bar to behave as its documentation describes, so that indicators and pattern code built on it give real results.

Right now every member of Bar is inert. The nested comparer's Compare returns default, so every pair of bars looks equal and sorting is a no-op. Range, Body, TailTop, TailBottom, IsGrowing and IsFalling all return default. Both constructors have empty bodies, so new Bar(timestamp, open, high, low, close, volume) throws the arguments away and the copy constructor yields a blank bar. CopyTo and CopyDataOnlyTo write nothing. Equals, GetHashCode, the Clone overloads, ToString and the two IsOnlyDataEqual methods all return defaults as well. Anything reading candles gets zeros, false and null.

The fix is to give each member the meaning its doc comment states. Compare orders by Timestamp through DateTime.Compare. Range is High - Low and Body is the absolute difference between Close and Open. I take the tails as wick lengths: TailTop is High minus the larger of Open and Close, and TailBottom is the smaller of the two minus Low. That is what candle-shape code needs to compare against the body. IsGrowing is strictly Close > Open and IsFalling strictly Close < Open, so a doji with Close equal to Open is neither.

For the copying members, I keep a single place that actually assigns fields. CopyDataOnlyTo sets Timestamp, Open, High, Low, Close and Volume on the target. CopyTo delegates to it. The copy constructor calls bar.CopyTo(this), and Clone returns new Bar(this). Both explicit interface Clone overloads forward to that public Clone. This avoids three copies of the same assignments drifting apart. The value constructor simply assigns its six arguments.

Equality goes through IBar. Equals(object) casts with as and forwards, so a null or a foreign type yields false. Equals(IBar) null-checks and then compares Timestamp against other.Time plus the five OHLCV values. GetHashCode XORs the hashes of Timestamp, Close and Volume. That subset is enough, because any two bars equal under Equals match on those fields and so hash alike. IsOnlyDataEqual and IsOnlyDataEqualOrdinal both route to that same IBar comparison; it is unclear what the "Ordinal" variant should do differently, so for now the two behave identically. ToString prints the timestamp followed by the O, H, L, C and V values.

There are edge cases to keep in mind. The comparer and the copy constructor dereference their arguments, so a null bar throws rather than being ordered or cloned. Because the OHLC comparisons use ==, a bar holding NaN is not equal even to itself. Hashing stays consistent with Equals either way.

The neighbouring API pieces are being filled in alongside this. Bars gains its stores and barsAgo price series, and the data-combine base exposes Bars and Open/High/Low through the main bars item. Custom indicators move to Close[0]/Open[0]. Those all lean on Bar carrying real values.

Tests should pin down several things. Compare should order earlier timestamps before later ones and return zero for equal times. Range, Body and both tails should be checked on a rising bar, a falling bar and a doji, including that IsGrowing and IsFalling are both false for the doji. The value constructor should round-trip all six fields. Clone and the copy constructor should produce an equal but distinct instance that is unaffected by later changes to the source. Equals should be false against null and against any single differing field. Equal bars should share a hash code.